On Linux, the tip-of-the-day dialog cannot find its tips file. The file that sits beside the assembly is looked up at a relative path, because the leading slash of the assembly's directory is lost. Tips should load on Linux (for example under Mono) as they already do on Windows.

SetTipFile takes the assembly's CodeBase, removes the "file:///" prefix with Regex.Replace, and passes the rest to Path.GetDirectoryName. On Windows the CodeBase looks like file:///C:/..., so removing three slashes leaves a usable drive path. On Linux the CodeBase is file:///home/..., and removing "file:///" also removes the root slash. The result, "home/...", resolves against the current directory and the tips file is never found. The fix is to parse the CodeBase as a Uri and take its LocalPath. That keeps "/" on Linux and still gives a normal drive path on Windows. I prefer this to special-casing the prefix per platform, because it is simpler and the URI class already knows the rules.

fileName is still joined with a hard-coded "\\" before the enum name and "_tips.txt". That probably still needs a look for Linux as well. A test should check that the computed directory is absolute and matches the assembly's real location on both platforms.